Calls to SwitchAnimation across the codebase wrap their animation index in a (ushort) cast. Examples are the swimming fish's direction and turn animations and several environment objects. The casts add noise and hide what is being passed. The calls should read cleanly with plain literal or byte arguments and behave exactly as before.

In this fish class, SwitchAnimation is called with (ushort)1 when the fish does not swim right. Turns call it with (ushort)3 when iTurnMoll becomes 1 and with (ushort)2 when it becomes -1. All of these pass Animation.CancelOptions.IgnoreIfPlaying. The cast is redundant because a small constant int converts implicitly to ushort, so the literal alone is enough. Other callers pass a byte such as byDir or byAnimationDirection, and byte also widens to ushort on its own. I am dropping the casts rather than adding int overloads, since a new overload could change which method is picked.

The same cleanup runs through the other callers: gates, chests, plates, the incantation effect, the second fish class, and the Animation constructor's first argument. One small edit also drops a (float) cast where dividing by 20f already gives a float. Probably there is no behaviour change. Still, I need to check that SwitchAnimation has no overload that a bare int literal would now bind to differently. A build that compiles cleanly, plus fish still turning with animations 2 and 3, is the check that matters.